The tests that feed the tabletop crafted game states each build the same fixture by hand: the Game autoload with "me" signed in, the tabletop scene, temporary user directory, and teardown. They also keep two different helpers for making minion pieces, with sizes worked out in two ways. I want one shared fixture so these suites set up and tear down the table identically and size pieces the same way.

Right now TabletopTests and TurnStateTests each own a SceneTree and a Tabletop. Each constructor points ProjectSettings.UserDirectory at a fresh temp directory, adds a new Game, logs in a User with id "me", instantiates tabletop.tscn and adds it to the root, and each Dispose frees the table, quits the tree and deletes the directory. They already differ: only TabletopTests sets a GameReference on the table. Their Piece helpers also differ. TabletopTests calls SetToNaturalSize, while TurnStateTests picks Small, Medium or Large by its own ordinal thresholds (up to 5, up to 10, else). Keeping a hand-written size rule in a test risks drifting from the model.

I'll move the fields, setup, Dispose and one Piece helper into an abstract base that both sealed classes inherit, keeping the tree and table protected so existing test bodies still reach them. Piece will rely on SetToNaturalSize and take a MinionOrientation. TabletopTests' calls passed Facing, so I need to check those still compile. TurnStateTests keeps its own constructor for the hand, deck and play zone layout, which runs after the base setup. It will now also get the GameReference, which I expect to be harmless but should confirm by running both suites.